The "Generación de facturas" button in the billing menu opens invoice generation as an ordinary form, so the menu stays usable while invoices are being generated. It should open as a modal dialog instead, so the user finishes or cancels generation before going back to the menu. The menu file also imports several namespaces it never uses, some probably no longer available. These get in the way of building the menus cleanly and should be dropped.

In the designer code, zennerexCtrlBoton_MuestraForm17 is labelled "Generación de facturas" and has its TipoAccion set to ENUM_ZennerexCtrlBoton_MuestraForm_TipoAccion.Formulario. The enum already has a Dialogo value, and the control decides how to show the target from this property. So I only need to switch this one button to Dialogo. I don't need a new way of opening the form or a special click handler. The other buttons keep their current TipoAccion. The new principal menu reaches this billing menu through a button set to the Menu action, so that path is separate from this change. I still need to check that the invoice generation form behaves as a dialog: it should close itself and not rely on the menu staying interactive.

The file also imports Zennerex.ObveMex.Clases.Sql, SelreRix.Comunes and SelreRix.Enumeradores, CytaTia.Clases.Formularios and Ventanas, RalveVo.Enumeradores and Informes, and AutoZennerex.Formulario.Facturacion. Nothing in the menu code appears to use them. Other files are trimming similar imports, and Comunes is now used through a static import elsewhere, so some of these namespaces probably no longer resolve. I'll remove them and keep the ones the designer code still uses, such as CtrlVarios and Clases.Enumeradores. A test should confirm two things: clicking the button opens the generation form modally, and the menu file compiles without the removed namespaces.